The congruence checks run before the prints are not reliable. One check stops on a malformed SQL condition, so its anomalies are never reported. Another tags its rows with the wrong check number, so the anomaly screen shows a message that belongs to a different check. A third returns its identifier column under a different name from the other checks, so its rows do not line up with the rest of the results. Every check should run, report its own number, and return the same columns. Exporting must be blocked only on anomalies that are real and correctly described.

Each check in this routine builds a query of the form "SELECT tabella.* from ( … ) tabella order by Nominativo" and tags every row with sTipoControllo as Tipo. The comment says GetErrorePreStampe turns that Tipo into a message. Most checks return the compenso id as ID_Retribuzione, along with Nominativo, Riga, Tipo, MatricolaAz and Nota. I see three places where a check breaks from this.

In the first check, WCOMP's ID_Compenso is selected with no alias, so the column comes back as ID_Compenso rather than ID_Retribuzione. Whatever gathers these rows into the error table probably reads columns by name, so this check's id would be missing or cause a failure. I'll add the alias rather than rename the column in the other checks, because ID_Retribuzione is what the rest of the routine already uses. In the check that compares CLng((WMESII.Anno_inf * 100) + WMESII.Mese_inf) with 201911, rifIDPeriodo is joined directly to "And", so the text becomes something like "ID_Periodo = 12And CLng(". That is invalid SQL, and the check probably never returns rows, or it ends in the error handler. A leading space before "And" fixes it.

Check 9 sets sTipoControllo = 9 and passes it to Attesa, but its SELECT still hardcodes '78' AS Tipo. Every fixed-term event without Data_fine_c is therefore reported with the message for some other check. I'll build the Tipo from sTipoControllo, as the other checks do, instead of swapping one literal for another. That way the number lives in one place per check.

This matters more now because frmTotaliStampe is being changed to call ControlliPreStampe(rifIDPeriodo) itself before it decides whether to block the export. A check that errors out or mislabels its rows would either let the export through or block it with a misleading message. It still needs a look whether GetErrorePreStampe has a message for 9 and what it maps '78' to. Any other consumer that expected ID_Compenso from the first check also needs checking. A test should run the routine on a period that triggers each of the three checks. It should confirm that the Anno_inf/Mese_inf check returns rows, that its query has no syntax error, that check 9 rows carry Tipo 9, and that every row exposes ID_Retribuzione.